Every test namespace keeps its own copy of the `Unique` helper, and each copy behaves a little differently: ID ranges, code lengths and prefixes, and argument builders all vary. They should behave the same everywhere, so that tests across classes can share one database without clashing and the helpers stay easy to maintain.

Each namespace declares its own `internal static class Unique`. In this file, `Id()` masks GUID bytes with 0x7FFFFFFFFFFFL and adds 1000000000L. `Code()` returns "C" plus the full 32-character GUID, and `Args(params object[])` builds a dictionary from key/value pairs. The other copies disagree. Some mask to 0x3FFF… or 0xFFFFFFFFFFFFL with no offset. Some use a locked `Random`. Codes are prefixed "T" or "C", or have no prefix, and are cut to 20 characters or not. Paging builders take no filter, params `KeyValuePair` items, or one key and value. Because the ranges overlap differently, two classes can produce colliding filter values. I want one shared `Unique` in the root `BelriFen.Obrenix.Tests` namespace and will delete each local copy, this one included.

This file relies on `Unique.Id`, `Code` and `Args`. The shared `Args(params object[])` keeps the same signature, so the calls here should still compile. Codes now default to the "T" prefix and 20 GUID characters, so any test that checks the "C" prefix or the code length needs a look. Callers elsewhere that used `Unique.Arg` have to switch to the key/value `Page` overload. A full build and test run should confirm that every namespace resolves the shared class.